The UI tests cannot get through a file-open dialog: the harness only closes dialogs with a fixed answer, so loading a filter file through the Filters tab always comes back cancelled. Boxes that a running migration shows from its own thread are also not answered reliably. Tests need both answered so filter loading and stopping a run can be checked.

Right now the watcher loop in the test window records each dialog's text into Dialogs, then sets DialogResult to Answer and calls Close on the form directly from the watcher thread. On Mono a FileDialog runs as a form whose type name is DialogForm. Closing it just cancels, so btnLoadFilter never receives a path. Swapping the form's OpenFileDialog for a fake would need product changes. So I let a test hand over the dialog object and a path. Through reflection with All, I set Mono's private fileNameComboBox text to that path and invoke OnClickOpenSaveButton, which probably accepts the file and closes the dialog. I then skip the normal close for that form. This only happens when FileDialog is set and the type name matches.

For ordinary boxes I copy Answer into a local before building the close action, so a test changing Answer later does not race with it. If the form reports InvokeRequired, which is likely for a box raised on a migration's own thread, I marshal with BeginInvoke; otherwise I close inline. Tests should pin down that a valid filter file produces "The filters have been loaded." and fills txtSubject, that an invalid one produces "This is not a valid filter file.", and that a Yes answer during a run stops it for Next, Stop and closing.